In the fame title item setup, the local that builds the attribute description text has a vague name, `str`, which makes the loop harder to read. Give it a name that says what it holds, so later maintainers can follow the code. Behaviour must stay exactly the same.

The item setup code sets the title icon from the "TitleIcon" atlas. It then loops over `vo.att`, where each entry is a property id and value pair. For each entry it looks up the property name with `PlayerConst.getPropertyNameById` and appends the colored name and value text plus "\n\n" to a local called `str`. The result goes into the "desc" UILabel. The name `str` says nothing about its content, and it sits next to equally vague `key` and `s`. Someone reading it has to trace the whole loop to see that it is the attribute description.

I am renaming only `str`, to `attrText`, at its declaration, its use inside the loop and its assignment to the label. Renaming `key` and `s` too could be argued for, but I am keeping this change narrow. The variable is local, so nothing else needs to change. A test, or a careful look, should confirm that the "desc" label text is exactly the same for a vo with several att entries and for one with none.